When a minion dies, its attached energy cards are destroyed and the card should owe its base energy requirement again. Today the base requirement is appended on top of whatever the card still owed. The debt grows past the base each time, so the card becomes harder and harder to power. The owed list should reset to exactly the base requirement.

On death, the controller shows "0" for life and calls _RemoveEnergyCard, which destroys the attached energy cards. It resets the x-jump values on _CardMinionInteraction from the manager's _CardEnergyXJumpPostion. Then it loops over _BaseEnergyTypeList and adds every entry to _EnergyTypeList. It never empties _EnergyTypeList first. Any energy types still owed stay, and the base is stacked on top of them. A card that was partly paid before dying ends up owing more than its base.

The fix is to clear _EnergyTypeList just before the loop refills it. The alternative is to remove only the leftover entries, but that is fussier and gains nothing, because the goal is exactly the base list. I also need to correct the comment at the call site, which still says "appends". A test should kill a minion that is unpaid and one that is partly paid. The owed list should equal _BaseEnergyTypeList in both cases, in contents and count. The count should not grow after repeated deaths.